The DHCP config built in the assign-IP-address view model hands out only the three alternate DNS servers. It leaves out the preferred DNS the user typed. Devices should get the preferred DNS first, followed by the alternates, so that name resolution uses the server the user chose.

Right now the config is built from the selected interface, the parsed IP address (TryParse, so a bad one becomes null), the parsed subnet mask and a DNS list. That list holds only AlternateDns1Input, AlternateDns2Input and AlternateDns3Input. PreferredDnsInput is never read, so the preferred server never reaches the DHCP config. I add IPAddress.Parse(PreferredDnsInput) at the head of the list so it leads the alternates. Clients usually treat the first DNS entry as the primary, which is why order matters here. I also update the comment to say so. Like the other fields, a bad preferred DNS makes Parse throw FormatException. The surrounding catch already turns that into a null result, so no new handling is needed.

The other view model with the same method needs the same fix, and it probably needs a guard so that a half-typed field or a missing adapter pushes nothing. A test should set PreferredDnsInput and assert that the last config pushed to the DHCP server contains that address. Ideally it also checks that the preferred address comes first in the list.